The test site fixture builds a site in a fresh "gadmintest…" folder under the system temp path and never removes it. Cleaning the invoicing data also leaves a copy of GInvoicing.mdb in GB.Temp. Every test run piles more leftovers into the temporary folder, and they should be cleaned up when the tests finish.

Today SiteFixture picks a random Root under Path.GetTempPath(), and Admin.Init then builds the site there. The class has no teardown, so the folder survives every run. The CleanInvoicing path, via CreateFrom, also drops a GInvoicing.mdb copy in GBGlobal.GB.Temp, and nothing removes it either. Since xUnit disposes class and collection fixtures that implement IDisposable, I'll make SiteFixture implement it. Dispose will delete Root recursively and then delete that one mdb file. I'll do this instead of adding per-test cleanup because the site is shared and Init runs only once.

File.Delete doesn't throw when the file is missing, which covers runs where CleanInvoicing never happened. Directory.Delete will throw if a test still holds a handle on a file inside Root, probably an open database, so that needs a look. I'm giving the HandShakeTests temp folders and files the same treatment. A useful test would check that Root no longer exists after Dispose.